The portal test suites each carry their own copy of the same teleport-attempt routine. That routine resets the player, walks into an entry portal, clicks the target on the map, closes the map and reports whether the player moved. The "no access" message string is also duplicated per test class. Session tests re-inline this logic in two places, and one of them clicks a hard-coded coordinate instead of the target portal's actual position. I want one shared way for tests to attempt a teleport and check the denial text, so the suites stay consistent and new tests are easy to write.

Right now GuildTests has a private Teleports(entry, target) helper and a private NoAccess constant. SessionTests declares the same constant and writes the teleport steps out by hand twice. The ore-transport test has a local Teleports(from, to) that resets position, calls Enter, clicks Zdo(target).GetPosition(), switches the minimap back to Small and compares the position to zero. The fuel test does nearly the same thing but clicks a literal (100, 0, 0) and never keeps a reference to the second portal. It also returns the last message when the player has not moved. These copies can drift apart, and the hard-coded click only works because the second portal happens to be placed there.

I'll move Teleports and NoAccess into the GameTest base as protected members, with the body unchanged from the guild version. Then both test classes inherit them. I considered a static utility class, but the helper needs Me, Enter and ClickMap, which already live on the base, so the base class is the natural home. In SessionTests the ore test keeps its string-keyed local function as a one-line wrapper over this.Teleports. The `this.` is needed because the local function has the same name and would otherwise hide the inherited method. The fuel test stores the placed target and calls Teleports(entry, target). It still clears m_lastMessage before the attempt, so the returned message comes from this attempt.

One subtle point: the old fuel code checked position == zero, and the helper returns != zero, so I have to invert the ternary correctly. GuildTests must drop its private copies, or they would hide the base members. Other test classes that might define their own NoAccess probably need a look too. The existing assertions, including the fuel message "Not enough $item_greydwarfeye (2 required).", should keep passing unchanged.